The DIN 18599:2011 heating and hot-water calculator (parts 5 and 8) does not build. The generation calculation is spread over several source files but does not come together as one class. Some of those files also pull in namespaces the project cannot resolve. It needs to compile so the 2011 calculator can actually be used.

Right now this file declares `P58Calc2011Generation` as a plain class deriving from `DIN18599P58Calculator.P58CalculatorGeneration`. The solar part and the boiler part declare the same type too. The boiler file is already partial but does not yet hold the constructor taking `AdditionalInterfaces`. The solar file is not partial yet. C# will not accept several declarations of one type unless every one of them carries `partial`, so I am marking this declaration partial along with the solar one. I could merge everything into one file instead, but that throws away the split by generator kind. The base class is the same in every part, so that is consistent. This part has no access modifier while the others say `internal`. That is allowed for partial types, and it is internal by default anyway.

I am also dropping usings that look unrelated to generation: `IBPSA.Events`, the P4/P5 lighting namespaces, `DIN18599UtilityFunctionCollection` and the kernelNavigator model. These probably do not resolve in this project. I still need to check that nothing in the file uses them. The test that matters is that the project compiles, and that `P58Calc2011` can construct the generation object. Calls to `Calculate_HallDecentral_heating`, `Calculate_Solar_heating` and `Calculate_Boiler_DHW` should then all reach the same type.